Connecting and disconnecting the BIM server stops working correctly once ServerStorage reports its connection state as the core Online/Error/Offline values rather than the old Connected/Disconnected enum. Connect and Disconnect in the process class need to check those same values again. Otherwise the "already connected" and "already offline" guards no longer line up with the storage.

Today Connect asks _serverStorage.GetConnectionState() and compares the result with Welletec.Pilot.Common.Connection.ConnectionState.Connected. Disconnect compares it with ConnectionState.Disconnected from the same enum. ServerStorage now returns Welletec.Pilot.Core.ConnectionState, aliased in that file, and answers Online when _remoteSource.IsConnected and Error otherwise. These comparisons therefore refer to the wrong type. I switch both guards to the fully qualified Core values, Online and Offline, so they read the same enum that ServerStorage produces.

There is an edge case. In the ServerStorage branch I can see, the results are only Online or Error. A storage that has lost its connection probably reports Error, not Offline. In that case Disconnect goes on to its else branch instead of saying "already offline", and that is harmless.

Any other comparisons against the old enum elsewhere still need a look. Tests should check that Connect emits the "already connected" message when the state is Online, and that Disconnect emits "already offline" only when the state is Offline.